When I press "Angezeigte Tabelle drucken" in the medication list window, the print preview shows the right columns. But the window's own detail table afterwards no longer looks as it did before. Columns that were hidden only for printing either stay missing or come back in a different position, so the user's layout is quietly scrambled. After printing, the detail grid should show exactly the same visible columns, with the same captions and in the same order, as before the button was pressed.

For printing, the form changes which columns of gvDetail are visible, probably through doDisablegcDetailColumnsForPrint, and then puts them back. The existing test only checks the printed header row. It compares the first row of bricks on page one against the grid's visible columns after it calls doDisablegcDetailColumnsForPrint itself with false and hides gcDetailTaxe. Nothing checks what the user sees once printing is over. My guess at the cause is how the grid treats visibility. Setting Visible back to true on a column appends it at the end of the visible columns instead of returning it to its old VisibleIndex. A column that is switched off and on again therefore moves.

The cleanest fix is to remember each column's visibility and VisibleIndex before the print adjustments and restore both afterwards, rather than just flipping Visible back. Printing from a cloned view would also work, but it changes more than this problem needs. The print itself must stay as it is. Columns that were already hidden before printing must stay hidden, and the restore must run even if building the preview throws. I still need to check whether other places call the same helper and rely on its current behaviour.

The test should take the visible column captions in VisibleIndex order, with "<br>" turned into line breaks, right before clicking btDrucken and again right after. The two lists must be identical. I'll keep that projection in one small function so the later header comparison reuses it. That comparison still has to pass unchanged, so the printed column set is pinned too.